When a pre-printed import declaration (frmKDTKNK or frmSXTKNK) has nine goods lines, the annex sheet loses the ninth line's taxable value. The import-tax, VAT and total-tax figures are written over it. Every line should survive printing, with the tax totals on their own row.

Both import print paths, the one using xlShPL and the one using PLNew, write the annex totals the same way. "Tổng cộng:" goes to B17 and the value total to M17. The import tax, VAT (each formatted "#,##0" plus " VND") and txtTONGTHUE go to B29, E29 and K29. But row 29 is where the ninth goods line lands on PL1, so a full annex has that line's taxable value in B29 replaced by the tax total. The fix is to move the three tax cells down one row, to B30, E30 and K30, in both places. The B17/M17 cells should stay where they are. I'm not reworking the line layout, because the template's line rows are fixed.

The test should cover both form names through a Theory. It turns off Settings.fInTheoTT15 so the pre-printed path runs, and prints a declaration with nine lines. It then asserts that PL1!B29 still holds the ninth line's value ("4230000") and that PL1!B30 ends with " VND".